The SQL explanation built from a filter definition comes out wrong in several cases. When a filter row is negated, the IS NULL, IS NOT NULL, IN and NOT IN operators ignore the negation and produce the non-negated condition. When a row has no "and"/"or" connector, its condition silently disappears from the query. A BETWEEN on a date column quotes its bounds as plain strings instead of converting them the way single date values are. The explanation should reflect exactly what the filter does, so users can trust it and run it against their database.

The explanation builder switches on the operator for each filter row and assembles an expression in Exp. For IS NULL it anchors on ColumnName, appends columnExpression, then ORs a zero-length check from ZeroLengthFormatForSQL. IS NOT NULL does the same with AND and the non-zero check. IN and NOT IN build a bracketed list from the comma-separated value. None of these four branches reads IsNot. A negated "IS NULL" row therefore explains as "COL IS NULL OR length(COL)=0", which is the opposite of what the filter selects.

The fix for negation is De Morgan's law applied to the compound conditions. NOT (COL IS NULL OR length=0) becomes "COL IS NOT NULL AND" the non-zero check, which I get by passing true to ZeroLengthFormatForSQL. The negated IS NOT NULL becomes "COL IS NULL OR" the zero check with false. I write these out literally instead of wrapping the existing text in NOT(...). The column-name anchoring is there so virtual column names with spaces don't break the Explain. A wrapped form would also read worse and might interact with the later EnclosingParenthesis handling. For IN and NOT IN, the list body stays the same and only the keyword flips on IsNot, so the quoting and empty-item handling are untouched.

The second problem is in how rows are joined. One branch appends the term to ExpPrev with expOperator, which is probably the "or" case. Then there is an `else if (expOperator == "and")` that closes the group. Any other connector value, most likely an empty one on a row where the user picked none, matches neither branch, and Exp is simply dropped. I'm turning that into a plain else, so any non-OR connector closes the current OR group in parentheses and starts a new one. Because expOperator may be empty there, I emit a literal " and " instead of interpolating it. Treating a missing connector as AND matches the usual meaning of stacked filter rows. I should still check how the filter engine itself combines such rows, to confirm the two agree.

The third problem is the three-token value path. Single dates go through prepareValueForSQL with the DataType and DStype. BETWEEN bounds, though, are sent to prepareValueLiteralForSQL, which only leaves numbers bare and quotes everything else. A date range therefore becomes two string literals rather than dialect date conversions. I'm switching both bounds to prepareValueForSQL with dt, dbSQLSyntax and DStype, and updating the comment to match. That helper probably still keeps numbers bare and quotes other strings, but I need to confirm this so numeric BETWEEN doesn't regress.

Some edge cases need care. A negated NOT IN must produce a positive IN with the same list. The first row, where ExpPrev is still empty, must not pick up a stray leading " and ". The expression is built in parts, so operator precedence in the flipped null checks depends on EnclosingParenthesis wrapping the group. I should make sure an OR term followed by a negated IS NULL is bracketed correctly.

Tests should cover the following. A negated IS NULL and a negated IS NOT NULL each give the inverted compound condition. Negated IN and negated NOT IN swap keywords but keep identical lists. A second row with an empty connector still shows up, joined by "and". A date BETWEEN gets the dialect's conversion for both bounds under at least two syntaxes, while a numeric BETWEEN keeps bare numbers.